The counters in the assembly-scanning loop have confusing names. "numberOfExecutions" and "numberOfExecuted" read as execution counts, but they actually track matching types and inspected types. Rename them so the code and its debug log call make sense to the next reader.

Right now the loop over assembly.GetExportedTypes() keeps two counters. numberOfExecuted goes up for every exported type before the try block. numberOfExecutions goes up only after IsConcreteAndAssignableTo passes, an instance is created with Activator.CreateInstance and added to items. The log message already says "matching modules" and "types inspected", yet the variables talk about executions, and the two names differ only by a suffix, so it is easy to swap them. In fact the final Logger.DebugFormat call only reads correctly if you already know which is which.

I'll rename them to numberOfMatchingTypes and numberOfInspectedTypes, matching the wording of the log message. No behaviour changes: the increments stay where they are and the DebugFormat argument order stays the same. One detail is worth keeping in mind: the matching counter is incremented after items.Add, so a type that throws during construction is inspected but not counted as matching. Both counters are local, so nothing outside this method needs updating. No new test is needed beyond checking that it still builds.